Several local variable names in the code builders that generate the service client methods and simple-type wrappers describe something other than what the variables hold. One variable called a "return type" holds a property. One called a "config" reference points at the command. Another called "opposing" type is a constructor's parameter type. There are also misspellings such as "contructors" and cryptic abbreviations such as "tn". Anyone reading or extending this generator gets misled about what each value is. Please make the names match their contents, without changing the generated code in any way.

In the method builder, the output class's first property is taken with FirstOrDefault and stored as returnType. But it is a property, not a type. The actual type comes later, through Owner.NameInfo.GlobalName, and is used both for the cast and for _method.ReturnType. Because of this, a reader sees "returnType.Owner" and has to stop and work out what it means. In GetHeaderAssignStatements the variable configRef is a reference to _xteeCommand. The configuration is reached one level deeper, through the "Configuration" property. So the name suggests the wrong object every time it is written as configRef plus "Configuration". I rename these to returnProperty and commandRef.

The same kind of problem shows up in the simple-type builders. opposingType holds constructor.Parameters[0].Type.BaseType, so parameterType describes it. The list of copy constructors is spelled contructors, and I fix it to constructors. Two loops shorten the result of GetProperyTypeName to tn, and I change it to typeName. I am leaving the misspelled method name GetProperyTypeName alone for now. Renaming it touches its declaration and every caller, and it is no longer a local cleanup, so it can be done separately.

Each rename has to be complete inside its scope. In GetHeaderAssignStatements, commandRef is used in the Client, UserId and Issue assignments, and all three must be updated. In the parse-method code, parameterType feeds the string comparison, the local variable name helper, and both snippet expressions. Nothing else should change: the null check on the first property, the skip for string constructors, and the yielded statements all stay the same. These are method-local variables, so no other file depends on their names.

For verification, no new behaviour is introduced, so the proof is unchanged output. Running the generator on the same schemas and service descriptions before and after should produce identical source text. That covers the return cast, the header assignments built from _xteeCommand.Configuration, the TryParse snippets, and the copy and field constructors. Any existing generation tests should pass unchanged.